Some parameters in the player chips code in Game20 have unclear names. `ApplyChipsAndNameVisible` takes `mais`, and `IsChipsAmountInRange` and `IsChipsAmountValid` take `chipsdda`. Anyone reading or calling these methods cannot tell what each argument means. Rename the parameters so their purpose is clear, and leave behaviour exactly as it is.

`ApplyChipsAndNameVisible` takes a bool. Its comment says true shows the chip icon and amount and hides the name, and false hides the chip icon and amount. The parameter is called `mais`, which says none of that, so I'll rename it `showChips` to match the true branch. `IsChipsAmountValid` checks that a value is at least 0 and at most `_curChipsCount`, so both bounds are inclusive. `IsChipsAmountInRange` just forwards to it. Both name their argument `chipsdda`, which is unclear, so `amount` is enough for both.

This is a rename of internal parameters only. Method names, signatures by type, and logic all stay the same, and positional callers are unaffected. The one thing to check across the project is whether any caller uses named arguments such as `mais:` or `chipsdda:`, since those would stop compiling. No new test is needed for behaviour. Existing checks should still show that 0 and the full balance pass while -1 and balance+1 fail, and that the bool still toggles the chip visuals.